In the Bluetooth device page under TorsaLin.Views, the local StackLayout that holds the device list and the status label is named `page`. The page class itself is the actual page, so the name misleads anyone reading the constructor. It should be renamed to describe what it really is, a layout, with no change in behaviour. This is part of a wider naming cleanup across the views.

In the constructor, a local StackLayout called `page` is created. The device ListView, which binds to "Devices", is added to it, then the status label, whose text binds to "Status" and whose colour binds to "IsBluetoothOn". The stack is then assigned to `Content`. The name suggests a Page object, but it is only the container placed inside this page. Other views in the same cleanup already use `layout` for a local StackLayout. In the input box helper, for example, `layout1` becomes `layout`. I'll follow that convention rather than pick something like `stack` or `root`.

This is a rename of one local variable. It covers the declaration, both `Children.Add` calls and the `Content` assignment. Nothing outside the method refers to it, so no other code has to change. Bindings, the order of the children, and the scan button setup that comes after `Content` is assigned all stay the same. There is no new behaviour to test. A build, plus a quick check that the list and status label still render and bind, is enough.